When a subscription renewal is declined, the renewal callback doesn't reliably get the error. If the subscription still exists for the user, for example one that is still active, the decline is not reported. Callers should always receive no subscription and the decline message.

After a renewal result comes back, the manager looks up the subscription in syncResult.Subscriptions by result.Params.id. It only takes the failure path, which invokes the callback with null and result.Error, when the result failed and that lookup found nothing. A declined renewal on a subscription the user still holds therefore skips the error branch and probably carries on as if the renewal succeeded, so the caller never sees the decline. The lookup result should not decide whether a failure counts. I will make the branch depend on !result.Success alone. I won't pass the found subscription together with the error, because the existing failure path already delivers (null, error), and one shape for every failure is easier for callers to handle.

For the test, I will extend the existing renewal test and rename it. It subscribes to kChartsPlan and requests a renewal of that paid subscription. The service then declines with "card declined", and the test asserts the callback gets (null, "card declined") within Client.kTimeout. The test then keeps its existing flow: cancel, then pay the renewal and expect the subscription to become active again. That also shows a declined attempt does not block a later successful renewal.